The Oracle 9.0.1 schema classes, such as EXCEPTION, spell out the BelnoLin namespace on every reference to iTableObjectSchema, ObjectVersion and EngineTypeEnum, even though they already live inside BelnoLin.Schema.Oracle901. The redundant prefixes add noise across many generated-looking files. They should read cleanly, with no change in behaviour.

EXCEPTION is declared in BelnoLin.Schema.Oracle901. It implements BelnoLin.iTableObjectSchema, and its ObjectVersion getter builds a new BelnoLin.ObjectVersion(9,0,1, BelnoLin.EngineTypeEnum.Oracle) on every read. C# name lookup walks outward through the enclosing namespaces, so from BelnoLin.Schema.Oracle901 the bare names iTableObjectSchema, ObjectVersion and EngineTypeEnum resolve to the BelnoLin types with no using directive. I can drop the prefixes safely, and that is tidier than adding a using BelnoLin line, which would be redundant. The one risk is a type with the same name in BelnoLin.Schema or BelnoLin.Schema.Oracle901, because it would shadow the outer one. I still need to check that none exists.

GAGE, EVENT_LOG, FOB_POINT and the other sibling table classes have the same boilerplate, so I apply the same edit to them all. This is purely cosmetic. A clean build is the main check, together with a test asserting that ObjectVersion still reports 9.0.1 with EngineTypeEnum.Oracle.